Callers across the app refer to the current-state fields by names that the field enum does not define, such as ExchangeRate, Open, Close, DailyHigh, SessionTurnover or DailySettlements. That code does not compile. Those names should resolve to the existing fields so the callers build unchanged. GetTko should also be callable without an argument, because some callers omit it.

The field enum in this container lists fields such as Value, Two, TotalVolume, TransactionCount, Turnover, Lop, DailyOpen, DailyClose, Reference, DailyMax, DailyMin, LimitMin, LimitMax, DynamicMax, DynamicMin and Settlement. Callers use other names for the same fields, and the compiler rejects them. I would rather add aliases as enum members set equal to the existing ones than rename the members. Renaming would break code that already uses the current names. Aliases keep one underlying value per field, so switches and lookups keyed on the value behave the same whichever name a caller uses. The aliases go after Settlement and take only explicit values, so no existing member changes its number. Several aliases share one target, for example Max and DailyHigh both map to DailyMax, which C# allows. One catch is that a switch cannot have case labels for two aliases of the same value, and ToString on an aliased value returns only one of its names. Any code that prints these names still needs a look.

GetTko(Boolean considerAbsolute) makes callers pass the flag. Giving it a default of false keeps the current logic: _tko is returned when the caller asks for it or when _tkoPriority is set, and _null otherwise. A test should check that each alias equals its target, for instance ExchangeRate == Value and TransactionTurnover == Two. It should also check that GetTko() returns the same as GetTko(false).